The callback registry that callback wrappers use is not thread-safe. Wrappers register themselves when they are constructed and unregister in Dispose, and both can happen on any thread. When callers create and dispose wrappers from several threads at once, the shared registry can be corrupted, lookups can fail, or exceptions can surface. The container should allow concurrent registration, lookup and removal without outside locking, and it should still reject duplicate IDs the way it does now.

Today CallbackContainer keeps its entries in a plain Dictionary<CallbackId, ICallbackObject>. Its own comment says it is not synchronized and that concurrent use needs outside locking. Nothing supplies that locking, yet Add and Remove run from wrapper constructors and Dispose on arbitrary threads. So parallel wrapper creation is a data race on the dictionary. I could put a lock around every member. Switching the field to ConcurrentDictionary is simpler and covers the readers as well. One catch: I want Add to keep throwing on a duplicate ID, because the Add comment says a collision means the generator wrapped while an older wrapper is still alive. TryAdd would hide that silently. Calling Add through the IDictionary interface keeps the throwing behaviour. Remove becomes TryRemove with a discarded out value, which matches the old Remove in not caring whether the key existed.

RemoveByType already gathers its matches first and then removes them. I keep that shape, drop the comment's claim that removing during enumeration would throw, and use TryRemove there too. The other members, such as FindCallbacks, Find and Size, probably enumerate or index callbackDict, and they still need a look to make sure they are sound against a concurrent map. The test should run several parallel workers that each create many wrappers, check that Find returns the same instance for each wrapper's CallerIdentifier, dispose it, and finally confirm that Size is back to its starting value.